The settings panels for templates and signatures, and for replies and forwards, no longer build cleanly. Their dropdowns now expose a selection-changed event that expects a generic EventArgs handler, and the designer code still subscribes with the plain delegate type. Until every subscription matches the event's declared type, these pages cannot be opened. Users then lose the ability to pick per-account templates, signatures for new mail, replies and forwards, signature position, or reply and forward header styles. The handlers themselves should stay the same, and every dropdown on these pages should keep reacting to selection changes exactly as before.

The designer initialisation for the templates and signatures page subscribes each combo box's SelectedIndexChanged event with a new System.EventHandler wrapping a method on the control. That covers the template account, the template for new mail, replies and forwards, the signature account, the signature for new mail, replies and forwards, and the signature position combo. The replies and forwards page does the same for its reply header style and forward header style combos.

The mismatch is probably that the combo control these fields are declared as now declares SelectedIndexChanged as System.EventHandler<System.EventArgs>, not the non-generic System.EventHandler. C# does not convert between two delegate types even when their signatures are identical, so adding a System.EventHandler instance to an event of type EventHandler<EventArgs> fails to compile. The handler methods take (object, EventArgs), so they fit the generic delegate without any change. The fields' declared type and the event declaration still need a look before I rely on this, but that reading fits the kind of change that is needed.

The fix I am choosing is to construct System.EventHandler<System.EventArgs> explicitly at every subscription site and leave the target methods alone. A shorter option would be to drop the delegate construction and rely on method group conversion. That would compile too, but designer-generated code uses the explicit form throughout, and the designer would probably regenerate it that way the next time the form is saved. Keeping the explicit generic form means the file still looks like the designer's own output. Another option would be to go back to the control and declare the event as plain EventHandler again. However, the generic type is evidently the intended contract, so I adapt the callers instead.

The eleven subscriptions on these two pages are the obvious sites, but any other designer file or hand-written code that attaches to this control's SelectedIndexChanged with the old delegate type will break in the same way. I will search the solution for the pattern rather than trust these two files to be the only ones. Unsubscriptions with the -= operator matter just as much: removing a handler with a different delegate type either fails to compile or, if it goes through some looser path, silently leaves the handler attached. Any code that raises the event or passes it along, for example a method that takes an EventHandler parameter, needs the same check.

An edge case is the designer itself. If the designer's code serializer emits the non-generic type for this event, the next visual edit could bring the bad line back. It is worth opening each form in the designer once after the change and confirming the generated subscriptions keep the generic type. The handler bodies, resource application and the Items.Add calls for the header style combos all stay as they are, so their behaviour does not change.

A test should pin down that each of these combos still reaches its handler. For each combo, changing the selected index programmatically should run the matching handler once, for instance by checking the setting it writes or the preview it refreshes. A build of the whole solution is the first check, since the failure shows up at compile time. After that, a quick manual pass through both settings pages confirms that the signature position and the header style previews still update when the selection changes.